The code that draws the left and right borders passes its coordinates through explicit integer casts that look unnecessary and add noise. The calls should be simplified so they read cleanly, while the borders are still drawn in exactly the same position and length as today.

When borders.Left or borders.Right is greater than zero, the paint routine calls paintManager.DrawVerticalGridLine with initialLeft or right, then top, a length of ( bottom - top ) + 1, and an offset built from e.ClientPosition.Y, displayRect.Y and top. Only the first two arguments are cast to int. The length and offset use top and bottom uncast, so top and bottom are probably already int, and initialLeft and right most likely are too. That would make the casts pure noise. I'll drop them and pass the variables directly, which makes the two calls consistent with the rest of their arguments.

Before I do, I need to check the declared types of initialLeft and right. If either is a float or a long, removing the cast would not compile. It could also pick a different DrawVerticalGridLine overload, if one exists, and change the rounding. I also need to see which overloads the paint manager exposes. A rendering test should confirm that the left and right border lines land on the same pixels as before.